In the My Number card branches of the image binding code, each image view's layout parameters are first read into a throwaway local and then cast to FrameLayout.LayoutParams on the next line. This two-step is noise that makes the margin-adjustment blocks harder to read. It should be tidied up, with the on-screen behaviour left exactly as it is.

In two places, the front-side check (documentType is "my_number_card", nationality is "japanese", and not IsMynumber) and the later image2 branch, the code reads vh._ImageView1.LayoutParameters or vh._ImageView2.LayoutParameters into par or par2. It then casts that to FrameLayout.LayoutParams as myLayoutParams or myLayoutParams1. The intermediate locals have no other purpose, so I can cast the property directly. The cast, the variable names the margin code uses afterwards, and the DisplayMetrics lookups all stay as they are.

Behaviour does not change. The property is read once either way, and if the parent isn't a FrameLayout the cast throws an InvalidCastException exactly as before. Before dropping par and par2, I should make sure nothing further down in either block still refers to them, or the build breaks. No new test is needed. An existing layout or screenshot check of the My Number card front images in both image views would confirm that the margins are unchanged.